The "Költség készítése" menu entry, its task-pane twin and the "Bejövő számla rögzítése" task-pane entry do nothing when clicked, so there is no way to record a supplier's invoice. They should open the invoice editor for an incoming invoice. That invoice keeps the supplier's own invoice number, names the supplier as seller and our company as buyer, and leaves product stock untouched. Costs can then be booked like outgoing invoices are.

In the main form's designer code, mnuCostEdit gets its text, and expCostEdit and expMenuInvoiceInEdit get their text, name and size, but none of them gets a Click handler. Clicking them has no effect. The invoice editor already handles several document types through write-only flags read in Load (IsOrder, IsCarry, and without them an outgoing SZLAKI invoice). A separate incoming-invoice form would duplicate the whole item grid, partner selection and totals. Instead I give frmInvoiceEdit an IsInvoiceIn flag that selects the SZLABE type, swaps seller and buyer, and shows a field for the supplier's invoice number in place of our own numbering. The main form gets a single expCostEdit_Click that creates the editor with IsInvoiceIn set and opens it through OpenDialog, the same way the other editors open. That one handler serves all three entries, because they all mean "record an incoming cost invoice". The designer code has to attach it to each of them.

Stock is the edge case that matters. An outgoing invoice probably reduces stock, and the incoming path must not. The test should drive the real menu: PerformClick on mnuCostEdit, fill in a supplier, a product and a quantity, type a supplier number, and save. It then checks that exactly one SZLABE row exists with that number, the supplier's ID and name as seller, our own company as buyer, the expected gross sum, and the product's stock at the value the test expects, unchanged by the save.